Notification emails take their SMTP host and port from the application's system.net mail settings, which every deployment has to configure separately. Operators want to set the host and port in appSettings, next to the sender address, so all mail configuration lives in one place.

Right now the email sender builds a MailMessage from ConfigKeys.NotificationEmailFrom and then creates an SmtpClient with no arguments. That means host, port and credentials all come from the mail settings section of the config file, while the sender address comes from appSettings. The mail configuration is therefore split across two places. I am passing ConfigKeys.SmtpHost and ConfigKeys.SmtpPort to the SmtpClient constructor so that host and port come from appSettings too. EnableSsl stays true. Send still throws on failure.

ConfigKeys.SmtpPort uses int.Parse, so a missing or non-numeric SmtpPort will throw before any mail is sent. A missing SmtpHost will probably only fail when Send is called. Credentials are still not set in this code. Whether they are still picked up from the mail settings section needs a check. Deployment config files need the new SmtpHost and SmtpPort keys. A test should confirm the client uses the configured host and port, and that a bad port value fails clearly.